The drag scripts in the cooking scenes are hard to read. Inside MonoBehaviour they call UnityEngine.Object.Destroy with its full namespace, and OnMouseDrag uses vague locals such as "position" and "vector2". I want these read like ordinary Unity code with meaningful names, and behaviour must stay exactly the same, so the drag handlers are easier to maintain consistently.

In s3_drag, a successful placement removes its own s3_drag component through UnityEngine.Object.Destroy. Since the class derives from MonoBehaviour, the inherited Destroy resolves to the same method, so I can drop the qualifier. OnMouseDrag builds a screen-space vector from the mouse position and the stored screenPoint.z, converts it to world space, adds offset, and moves the object there with z fixed at 0. I'll rename "position" to curScreenPoint and "vector2" to curPosition, which is the usual Unity drag idiom. I won't touch the logic: the place_sprites call with the object name plus "a", the ActionMoveEvent check, and the arithmetic all stay as they are.

The same cleanup goes into s2_drag, s2_drag2, s2_drag3 and FryingScene so every drag handler is written the same way. In the s2 scripts I'll keep the duplicated position assignment, because removing it is outside a rename. This is purely cosmetic, so there is nothing new to test. A quick manual drag-and-drop in each scene should confirm that snapping and component removal still behave the same.